In the encrypt and decrypt helpers, each method stores its final conversion in a local named `result` and then immediately returns that local. This is a small readability cleanup: the methods should return the conversions directly, with the same output and no change in behaviour.

The encrypt helper turns the input string into UTF-8 bytes and encrypts them with `cipher.Encrypt(bytesPlainTextData, false)`. It then writes the Base64 form of the ciphertext into `result` and returns it. The decrypt helper does the reverse: it decodes the Base64 input, calls `cipher.Decrypt(dataToDecrypt, false)`, and stores the UTF-8 string in `result` before returning it. In both places the local is used once, right away, so it adds noise without making anything clearer or easier to debug.

I'm folding each conversion into the return statement. The earlier locals, `bytesPlainTextData`, `bytesCipherText` and `dataToDecrypt`, stay as they are. They name the steps of the conversion, and keeping them also keeps the change small. The only things that change are which variables exist and the number of lines. Evaluation order, the exceptions that can be thrown and the returned values all stay the same, so no callers need to change. A round-trip test is enough: encrypt some text with the same cipher and check that decrypting it returns the original.